In TeamManagement_onLoaded_142__Fun, the error branches bind failure messages to opaque names like e and e10. It is hard to tell which load step failed when reading or debugging. Give these variables names that say what failed. Behaviour must not change.

Right now each failing Result branch in TeamManagement_onLoaded_142__Fun takes the string from _g.@params[0], or _g6.@params[0], into a local called e or e10. It then passes that local to model.Result.Error through this.@__return with a first argument of 0. The names say nothing about which lookup failed. The numeric suffixes only keep them distinct in scope, so reading the nested switches means tracing back to find what _g or _g6 came from. I'll rename the outer one atlasError and the inner one missionHeaderError. That matches the step each switch guards, and it matches the descriptive names I'm giving in the sibling onLoaded_168 closure.

This is a rename only. The cast, the params index, the callback arguments and the break stay exactly as they are, so control flow and results don't change. I need to make sure each new name is used at both its declaration and its single use, and that it doesn't clash with other locals in the same enclosing scope. No new test is needed beyond confirming it compiles. The existing error-path tests should still see the same Result.Error payloads.